After a job in an office level is finished and the player returns to the street, that office's door still appears in the street level as if the job were open. The street levels should hide the doors of finished jobs, so players are not sent back to places they have already cleared.

Start calls LoadGame first, so LevelNumber and the job flags are restored before anything else runs. It then branches on LevelNumber: level 2 and the other office branches, up to level 6 with SetOffice3Settings, each start a coroutine that hides loot already taken. Any other level number falls through and does nothing beyond SetRadarWayPoint. That means the street levels never look at the job flags, and the doors to finished offices stay visible. I want a final else branch that starts coroutines for the three street office doors and the police office. Each coroutine should check its own flag, the same way the office levels do, rather than having one combined routine. I'll update the comment to describe this.

The else branch catches every level number that is not an office, so I still need to check that those coroutines are harmless when a door object is not in the scene. The zone trigger's SwitchOff test is also being inverted alongside this change. A test should load a save with one job finished, enter a street level, and check that only that door is hidden.